The assistant panel's agent view is only a bare transcript over a prompt box and send button. The status line, the pending-attachment strip and the agent's question/request card have no place in it, and there is no way to reach the terminal from this view. The agent view should show all of them, with chat and terminal as alternative surfaces, one visible at a time.

Today BuildAgentView makes a fresh DockPanel composer holding sendButton and promptBox. It falls back to a new TextBox if promptBox is null. It then docks that composer at the bottom of another new DockPanel, with messagesPanel filling the rest. So doingLine, attachmentStrip and questionBorder never appear in this view, and nothing hosts a terminal. I'll make the composer a StackPanel: doingLine, then attachmentStrip, then a DockPanel with the send button on the right and promptBox filling the rest. It gets a small margin and spacing. The composer docks at the bottom of chatView, and questionBorder docks above it. Both are added before the transcript, because the last DockPanel child fills the remaining space. terminalHost receives CreateTerminalView and starts hidden. Both surfaces go into one Panel, and ShowPreferredSurface can toggle which is visible.

The ordering has a catch. BuildAgentView runs before the constructor builds messagesScroll, so the transcript can't be added here. The constructor appends messagesScroll to chatView right after creating it, so it lands last and fills. For this to work, fields like attachmentStrip must be initialized at declaration rather than in the constructor. I'll do that for most controls. A test should confirm that chatView ends with messagesScroll as its last child, that terminalHost is hidden initially, and that toggling shows exactly one surface.